The subject cost and total cost columns in the job tree list take their decimal places from the quantity precision setting, so money can show too many or too few digits. They should always show exactly two decimals (cents), whether the column appears on load or is added later.

Right now both cost columns are registered with DecimalPrecision.Quantity and FieldFormat.Currency. This happens in two places: the initial setup under ShowSubjectCosts and ShowTotalCosts, and the later path keyed on TotalCostColumnName or SubjectCostColumnName, where the currency is resolved afterwards. Because of that, the cost digits follow whatever quantity precision the user configured, which is the wrong setting for money. With the controller's expanded precision switch, DecimalPrecision.Hours returns a fixed 2, so I'll use that for these columns and keep FieldFormat.Currency or the passed fType. DecimalPrecision.MED would also return 2, but the switch comments describe it only as a generic medium level, so I'm going with Hours.

Both call sites have to change together. Otherwise a column would switch precision when it's re-added through the field-name path. The rate column branch stays as it is.

A test should confirm that both cost columns show two decimals no matter what the configured quantity precision is. It should check this both on first load and after a column is re-added, and also check that the currency symbol still appears.